The touch-handling script compares the game status against a bare 0 and needs a comment to explain that 0 means "playing". The attemperator drop logic also keeps the target slot in a variable vaguely named `index1`. Both make the code hard to read and easy to get wrong when statuses change. This should be a readability cleanup only, with no change in behaviour.

Right now the update loop processes touches only when `Game_Manager.gameStatus == 0`. That works, but it relies on a magic number whose meaning lives in a trailing comment. The status probably already has a named form, `Game_Status.playing`, so I'll compare against that. I still need to check that `gameStatus` is typed as that enum and that `playing` maps to the value 0 that the old check assumed. If the field were still an int, the comparison wouldn't compile without a cast, so that has to be settled before I touch this line. With the named value, the old trailing comment is redundant and can go. The block comment about other statuses ignoring touches stays.

In the drop handling, `index1` is set from the hit collider's name: 0 to 3 for the four `attemperator_N_centre` objects, otherwise -1. It's then passed to `Attemperator_Manager.instance.Add_Chiken_OR_Petty`. I'm only renaming it to `attemperator_index` so it says what it holds. The -1 default for unmatched names and the collider disabling stay exactly as they are. A test should confirm that touches are still ignored outside the playing status, and that dropping chicken or patty on each centre reaches the same slot as before.